When the player collects a pickup, it should visibly fly to the score display in the top-left corner of the screen before it is counted. It currently drifts toward the wrong place instead, so the animation no longer leads the eye to the score.

In the pickup coroutine, time runs toward 1.0 and each frame Lerps from posPickup to posScore. posScore is a screen-space point. posPickup is probably the pickup's starting screen position, computed before the loop. The problem is that the loop writes the result of Camera.main.ScreenToWorldPoint back into posPickup. From the second frame on, the Lerp blends a world-space point with a screen-space one and then converts that blend to world space again. The target ends up somewhere meaningless and never reaches the score corner.

The fix is to put the converted point in a separate local, posTarget, and leave posPickup untouched as the fixed screen-space start of the interpolation. The 0.1 smoothing Lerp on pickupTransform.position then follows posTarget. The end of the loop and the CollectPickup call stay the same.

A test should sample the pickup's screen position just before the score increments and assert that it lies near (100, Screen.height - 20). A loose bound of under 300 pixels allows for the smoothing lag. The test should also check that no Pickup-tagged object remains afterwards.